When OldMan1 replaces an old vial with a fresh level-up vial, its code casts the new GameObject to Component before looking up the LevelUpVial component. That cast is wrong: a GameObject is not a Component. The lookup should run on the GameObject itself so the vial swap works and the code reads clearly.

Inside OldMan1, while it walks the old vials, each one is replaced. For each non-null oldVial it instantiates hero.ui.prefabMaster.levelUpVial at the old vial's position. It then takes the LevelUpVial component by casting the result to UnityEngine.Component and calling GetComponent. The instantiated object is already a GameObject, which does not derive from Component. So that cast is at best pointless and at worst a compile error or an invalid cast at runtime. GameObject has its own GetComponent(Type). The fix is to call it directly and keep the cast of the result to LevelUpVial.

I'll leave the rest of the loop alone. The UnityRuntimeServices.Update calls and the later cast of newVial to Component for transform.parent are still fine, because LevelUpVial is a MonoBehaviour and so a Component. If the prefab lacks LevelUpVial, newVial is still null, which the code shows no handling for. A test should confirm that a swapped vial yields a non-null LevelUpVial parented under the old vial's parent.